The complaint detail screen has three problems. Tapping the link-complaint and un-resolve buttons does nothing. Every service client the screen opens to load a complaint stays open after it replies. Loading a complaint whose fault has no workflow information fails instead of showing the rest of the details.

All three should work: both buttons respond, each client is shut once its reply arrives, and a complaint without fault workflow still loads and shows normally.

The constructor creates commands for create-fault, close-complaint, assign, stock request, resolve and approve. It creates nothing for linking a complaint or un-resolving. So BtnLinkComplaint and BtnUnResolve probably stay null, and their buttons are dead. I still need to check that nothing else assigns them. The fix is to create them next to the others, bound to CmdLinkComplaint and CmdUnResolve.

The constructor also makes a new MobileContractClient for each call and wires up a completion handler. Client_GetComplaintByComplaintRefNoCompleted never closes that client, so each visit leaves a channel open. I will close the client from the sender at the very top of the handler, before the try block, so it gets closed even when processing the result throws. I am using CloseAsync rather than a blocking close so the callback does not wait on the channel. The handlers in the home, unresolved-list, link and fault/complaint detail view models get the same treatment so all the service callbacks behave alike.

Inside the handler, the code reads the assignee and assigner from myvar.Fault.FaultWorkFlow.FirstOrDefault() and checks only the result. When FaultWorkFlow itself is null, FirstOrDefault throws. That exception probably lands in the catch and leaves the remaining fields unset. Checking FaultWorkFlow for null first fixes this, and FaultAssignedName and AssignedByLabel simply keep their defaults.

A test should cover three things: a fault with a null workflow loads without error, both new commands are non-null after construction, and the client is closed after the completion handler runs.